In the run window, pressing View Pattern after Begin can draw a stale pattern. This happens when the previous run computed a far field and left field points behind. If the user has just started a new run and has not asked for a far field yet, View Pattern uses those old field points and shows a pattern that does not belong to the current structure or run. Instead, starting a run should clear any earlier far‑field results. View Pattern should then tell the user to compute a far field first.

The MNsolver routine that ends by printing a blank line and resetting PWR_DSNG to 0 leaves NumFPoints and the Field array alone. After a previous window computed a far field, NumFPoints stays nonzero. The View Pattern handler probably checks NumFPoints to decide whether there is something to draw. So after Begin it finds leftover points and plots them, when it should be warning the user. The fix is to clear NumFPoints at that same spot in the solver, next to the PWR_DSNG reset. That way every fresh solution starts with no far‑field points. It also means the existing "no far field yet" path in the pattern viewer, which I still need to confirm shows a message box, takes over with no new logic. I prefer this to adding a guard in PatViewB_Click, because the stale count is really state left over from the solver. Other consumers of NumFPoints gain the same protection. I leave Field itself alone; with the count at zero, its contents should not be read, though that is worth checking.

For the test, I move the dipole import out of the existing Begin test into a shared helper so both tests can use it. The new test sets up the leftover state by hand, ReDim Field(0) with NumFPoints = 1, as the last window would have left it. It then shows the run form, presses Begin, and presses View Pattern. A short timer captures and closes whatever modal form comes up, so the test does not hang. The test asserts that NumFPoints is back to 0 and that the form shown is MessageBoxForm. That pins down both the reset and what the user sees. The form is closed in a Finally block so later tests get a clean instance.